The special-price promotion lookup code in the Business layer has collected redundant local-variable handling. Variables are declared with throwaway initial values and assigned later, one flag is set just before a return that never reads it, and a loop appends a line break to a shared SQL builder for no purpose. The code reads as if these values mattered when they do not. It also produces compiler and analyzer warnings about unused assignments. I want this noise cleaned up with no change in behaviour, so the promotion queries and returned tables stay exactly as they are.

In the method that builds `returnTable`, `exists` is declared as `false` and then immediately overwritten with `dt.Rows.Count >= 1` from `SPromoEx7.GetSPromoExList`. The initial value is never observed. Further down, when `GetGoodsPriceTable` returns no rows, the code sets `exists = false` and then returns `returnTable` straight away. Because `exists` is a local and the method exits on the next statement, that assignment is a dead store. I can merge the declaration with the real initialiser and drop the assignment before the return. Nothing that reaches the caller changes.

The query-building method has the same pattern. `DataTable dt = null` and `StringBuilder sqlCmd = new StringBuilder()` are declared early, and then `sqlCmd` is replaced by a new builder seeded with the formatted `SELECT DISTINCT ... INTO [##guid]` text, and `dt` is assigned from `ExecuteQueryDataTable`. The first `StringBuilder` is allocated and thrown away unused. I'll declare each variable at its single real assignment. `dt1` and `dt2` inside the group and field loops follow the same shape, null first and then the query result, so they get the same treatment. The variables keep their scope within each loop body, so no later reference is affected.

The one change that is not pure declaration tidying is the `sqlCmd.AppendLine()` at the end of the inner `foreach (DataRow dr2 ...)` loop. The useful work in that loop goes into `sb1`, via `AppendFormat("AND EXISTS(...)")`. The trailing newline goes into `sqlCmd` instead, which looks like a leftover from when the clause was built there. Before I remove it, I need to confirm that `sqlCmd` is cleared with `sqlCmd.Length = 0` before every later read. At the top of the `dt1` loop body the code clears it and then builds the `SELECT DISTINCT FieldName` text, so each group iteration starts clean. I still need to check the start of each `dr2` iteration and the code after `if (sb1.Length >= 1)`. If any later use appends to `sqlCmd` without clearing it first, that stray newline is actually part of the SQL text. It would be whitespace only, so removing it should not change the meaning of the SQL, but I want to be sure it doesn't end up inside a literal or a comment.

I considered a larger restructuring, such as pulling the temp-table creation into helpers or replacing the shared `sqlCmd` with a fresh builder per query. That would make the reuse problem disappear. It would also touch the temp-table lifetimes (`tempViewList`, the `DROP TABLE` calls) and the `ManualConnection` handling, which adds risk to a change meant to be behaviour-neutral. So I'm keeping this to local declarations and the dead statements.

The edge cases are the early return when `dtGoodsPrice` is empty, which must still return the same `returnTable` with its columns, and the case where `dt` has zero rows, where `exists` must still come out false. No other file needs to change, because the method signatures, column definitions and queries stay the same. I'll run a build to confirm the unused-assignment warnings are gone.

For tests, I'd pin down the returned table for three cases: a customer and goods with a matching promotion, one with no `SPromoEx` rows, and one where the promotion exists but there is no goods price row, which should give an empty table with the same schema. Ideally I'd also capture the SQL sent for the grouped field filter so I can compare it before and after the change. That comparison confirms that dropping the newline only affects whitespace, if it shows up at all.